Several test classes carry their own copies of the same helpers: the Left and Right swipe vectors, a frame-stepping WaitUntil, a check for the tutorial page, and each class's own way of playing a run. The tutorial test plays its first run with a private lane-blocking heuristic, while the stage test has a time-based dodge that also handles moving obstacles. The copies drift apart and each fix has to be made several times. The wanted outcome is one shared set of run-playing helpers that every test relies on, with each test keeping the checks it makes today.

Right now TutorialTests declares its own Left and Right vectors. Its WaitUntil steps the host frame by frame and, after each step, records every alive pooled obstacle with its obstacle type and lane into m_Seen. AssertSwipeStage compares that record, as an exact string, against what each swipe stage should have put on the track. The class also has a static TutorialShown and a Play method that answers the tutorial page or dodges. Play checks Blocked, an x distance under 1.5 and a window ahead, and tries lanes up to four away. The find-the-robber test calls Play for up to 60 * 30 frames until FIND_THE_ROBBER becomes active. StageTests has its own WaitUntil, a TimeToObstacle that divides distance by running speed plus the obstacle's own speed, a Dodge built on it, and RunToTheStageEndIn. AdvertTests has yet another TutorialShown and a hand-written loop that answers the tutorial.

The problem is duplication. There are three ways to play a run and three ways to decide whether a lane is blocked. Only the StageTests version accounts for moving obstacles or a disabled collider. I want all of this in GameTest. It should provide Left and Right, a WaitUntil, TutorialShown, a routine that answers whatever the current tutorial stage asks, a routine that plays while keeping to the lane, and TimeToObstacle, Dodge and RunToTheStageEndIn. Dodge has to answer tutorial stops itself, because the first run of a new player is interrupted by the gameplay tutorial. Play handled that, and the StageTests Dodge never had to.

The one thing TutorialTests needs that a plain WaitUntil lacks is the obstacle record after every frame. I could keep an override in the subclass. Instead I'll give the shared helpers an optional per-frame callback. The tutorial test then passes a small Watch method that does the recording, and nothing else about obstacles stays in that class. In WaitUntil the callback runs after each step, so Watch sees the track when the old loop did. That matters because the seen-obstacles string is compared exactly. In Dodge I'll run the callback before each frame. Nothing I pass to Dodge depends on the timing yet, but I'll document the difference.

For the find-the-robber test I'll replace the Play loop with RunToTheStageEndIn(eLane.MID). That helper dodges until the player is near m_MaxDistance, then moves him to the given lane and waits for the HIT_THE_ROBBER state. AssertStarted then checks that FIND_THE_ROBBER is running with its text. The old loop stopped as soon as that tutorial became active, while the new one waits for the character state. I expect these to coincide, but the assertions right after it will show if they don't. Blocked and Play go away, along with the class's own TutorialShown and Left/Right.

Other files follow. StageTests drops its copies and uses the base versions. AdvertTests swaps its tutorial-answering loop for the keep-to-the-lane routine, since that test wants the player felled by an obstacle, not dodging. Because Random.InitState fixes the obstacle rows and the shared routine now plays differently, the seed in the stage-end test may need revisiting. I'll set it to 5, the value the tutorial test already uses, and confirm the stage test still reaches its end with it.

The existing tests are what pin this down. The swipe-stage test must still report the same obstacles per stage through Watch. The robber-catch run must reach the baton throw and start FIND_THE_ROBBER. The stage test must still end with the robber caught. The advert test must still reach the continue screen.